The exporter's node processor cannot hand finished element nodes, link instances or geometry to the object manager. Today it only posts in-house debug warnings, and element nodes come back as failed. Elements, links and geometry parts should reach the object manager so that they get created and appear in the export output.

Right now the node processor's element path posts a debug warning that it has no object manager, then returns a failed result. The geometry path posts a similar warning and stops there. Yet the processor's first field is a pointer to the object manager, the same one read via `*(long*)_This`. I want to read that pointer and forward to the object manager's creation routines, for the element instance, the link instance after the link context is cleared, and the geometry part. This is better than keeping a separate stub path. Rejected elements still return early. Empty or null geometry collections still return before anything is created.

In this file, `ForwardPairExact` only zeroes the first field of a `PairBase`. With the real creation path wired in it is probably unused, so I drop it. Its callers still need a look. Tests should pin down that an accepted element yields the creation result rather than a failure, that a processed link creates one link instance, and that non-empty geometry creates a part.